The SWP conversion code no longer builds against the current utility and session-manager libraries. It still refers to enum members that those libraries appear to have renamed or dropped: a runtime file category, an APPI DSP type, and QCS605 and MSM8998 device categories. It also cannot resolve ConverterUtils without that class's namespace. The conversion steps should compile and run against the current libraries. The DS1AP rewrite, the module version update and the ANC refresh should keep their intent as closely as the new enums allow. Until this is fixed, the conversion utility cannot be built.

Right now this conversion gates the DS1AP rewrite on FILE_CATEGORY.RUNTIME_FILE together with a module version of VERSION_0. It updates module versions per block with DSP_TYPE.APPI and refreshes ANC data only when the device category is DEVICE_ACDB_QCS605 or DEVICE_ACDB_MSM8998. The enums behind these checks have probably been reworked. Sibling conversions are moving to FILE_CATEGORY.GLOBAL and FILE_CATEGORY.AUDIOVOICE, DSP_TYPE.ADSP and QSM_RESULT.SUCCESS, and they also pull in the obviro.mm.avt.UtilityLib.ConverterUtility namespace for ConverterUtils. This file needs the same treatment so the project compiles as a whole.

I'll follow the mapping the other conversions use rather than invent a new one. Runtime-file checks become AUDIOVOICE, matching how the ANC PAL runtime category maps elsewhere, and every module version call uses DSP_TYPE.ADSP. The ConverterUtility using lets ConvertIDStrToUInt32 resolve. The device category is the awkward case. DeviceCategoryInfo no longer offers QCS605 or MSM8998 entries, and the only member I'm using is General. The condition ends up comparing against General on both sides of the OR, so the ANC refresh is no longer limited to those two devices, and the comment above it still names them. That mismatch needs a follow-up look at whether a finer device distinction exists in ResourcesLibrary. I don't want to pretend the behaviour is unchanged.

Some behaviour does stay the same. The UpdateModuleVersion loop still reports only the last block's result. An ANC failure still only appends "Unable to update ANC structure." to the summary and does not stop the stamping. The new AUDIOVOICE category may match more files than RUNTIME_FILE did, so the DS1AP rewrite could touch extra files. A test should check that the DS1AP update runs only for AUDIOVOICE files at module version 0, and that block updates go to ADSP. It should also capture which device categories now trigger the ANC refresh, so the change in scope is visible rather than silent.